On the custom image field in this page, the add-photo button shows its icon, but tapping it does nothing. Users cannot capture or pick a photo for the field. The button should open the media screen, as other photo entry points do, so images can be attached.

Right now `btnImage` gets its background resource and later has its visibility set, but the `Click` handler is wrapped in an `#if OTHER_PRODUCT_SCREENS` block. The comment on that block says it opens a screen this code base lacks. Since the symbol is not defined in our build, the delegate is compiled out and the button is inert. The handler builds an `Intent` for `MediaProvider`, fills in extras and calls `StartActivity`. So the fix is to drop the conditional, rather than defining the symbol project-wide, which could pull in other guarded code that really is missing.

The read-only case stays as it is: when `isReadonly` is true and `imageState.HasPhoto` is false, the button is hidden. That logic still runs after the handler is wired. I still need to confirm `MediaProvider` is registered as an activity and understands the extras passed. A test should check that tapping the button starts the `MediaProvider` activity with the expected extras.